Calling Update on a POS setting to change only one field, such as its IP address or name, also resets the stored POS type and communication type to their enum defaults. Omitting those two arguments should leave the stored values untouched, the same way every other optional argument already behaves.

Right now Update takes POSType and TypeCommunication as plain enum parameters that default to default(EnTypePos) and default(EnPosTypeCommunication). Inside the loop over matching possetting rows, it writes both into en.Type and en.TypeCommunication through clsMath.val_byteEnum with no check. Because a plain enum can't express "not supplied", an omitted argument is indistinguishable from a deliberate choice of the default member, and the stored value is overwritten. The other optional arguments (POS_IP, System_IP and so on) are nullable and guarded by null checks, so these two are the odd ones out.

I'll make both parameters nullable with a null default and wrap each assignment in a null check, matching the existing pattern. The alternative is a sentinel enum value, which would be fragile and would need a new member. I still need to confirm that clsMath.val_byteEnum accepts the nullable argument. Existing callers passing named enums keep compiling through the implicit conversion. A test should update only POS_IP and assert that Type and TypeCommunication are unchanged. Another should pass an explicit default enum value and confirm it is written.